Several agent test classes each assemble the agent's service provider by hand, and the copies have begun to drift. The same pipe-name, collector URL and service-control setup should live in one place, so a change to how the agent is wired for tests happens once.

Today this test's Provider builds an in-memory configuration. It uses a fresh GUID-suffixed pipe name, a collector URL pointing at an unreachable local port, and the ServiceGuard service and process names. It registers logging with our _log provider, calls AgentSetup.AddServices, overrides ServiceControl with ServiceControlConsole, then optionally calibrates AgentServiceTime. Two other test classes repeat almost the same block. Theirs differ only in the collector URL, extra timeout settings, whether a log provider is attached, and, in one case, whether the console override applies. I am pulling that into a shared test helper that takes the collector URL, optional extra settings, a consoleControl flag defaulting to true, and an optional logger provider.

Here I pass only the URL and _log, so the console override stays on. Calibration is specific to this test and stays here. One edge: the extra settings get copied first and the base keys are written over them, so a caller cannot override the pipe name or service names. The existing tests should keep passing unchanged. That checks the refactor.